The Close All and Liquidate All Positions commands open the contract liquidation view with TradeSide.None, which also serves as "position has no side". Closing all should reliably request both sides, and liquidating everything every open position, without that ambiguity.

Today ExecuteCloseAll passes the selected instrument's symbol with TradeSide.None, and ExecuteLiquidateAllPositions passes a null symbol with TradeSide.None. The first doc comment says None means "no side filter". Elsewhere, though, the same kind of value means "no known side". One example is the BuySell guard before liquidation prices are computed. That overload is the trouble. The filtering code in a liquidation view probably chooses LiqPositionsAll only for an explicit all-sides value, so None may not reach the all-positions branch at all.

The enum is being split into TradeSide.Unknown for a missing side and TradeSide.All for no filter. Here the intent is clearly no filter, so both calls move to TradeSide.All, and the comments should say the same. Unknown would be wrong at this point. I still need to check every remaining reader of None and Both. Tests should show that Close All lists both buy and sell positions for the symbol, and that Liquidate All with a null symbol lists every open position.